The export settings view model no longer builds against the shared image-export library. That library's enums now use different member names, and the naming enums are declared inside NamingEnums rather than under a namespace of that name. The quick-export path and the custom-name check need to compile again and behave as before. Quick export should keep overwrite off, the sRGB profile, the original size and the name as given. A typed file name should still become the custom text, and an empty one should leave the name alone.

Right now the view model imports Common.ImageExport.Enums.NamingEnums as a namespace. It also uses the old members ProfileEnum.SRGB, ResizeEnum.NoResizing, NamingEnum.None and NamingEnum.Custom, and BaseNamingEnum.SpecifiedName. The library now declares NamingEnum and BaseNamingEnum inside NamingEnums, so I need a using static import for them. The other members need their new names: sRGB, ORIGINAL, NONE, CUSTOM_TEXT and BASE. PresetItemViewModel is moving the same way.

The import of Common.ImageLogic.ImageLogics is only there for ImageContainer. Common.Infrastructure.ImageLogics is imported too, so I'll alias just that one type. That probably keeps other names from the two namespaces from clashing. I'm mapping the old "specified name" base mode to BASE, because the NamingHelper tests show that BASE with CUSTOM_TEXT gives just the custom text. BASE with NONE keeps the source name. The comment above the branch still says SpecifiedName, but it means the same mode.

Quick export keeps its structure. The clone gets CanOverwrite false and CustomName set from FileName. An empty name gives NONE and a non-empty one gives CUSTOM_TEXT, with BaseNaming BASE in both cases. Saving the last settings still overwrites CustomName only when Naming is not CUSTOM_TEXT. A test should check that BASE with CUSTOM_TEXT gives exactly the custom text. It should also check that an empty custom name keeps the original name, and that BASE with NONE leaves the name unchanged. The other files that use the old member names still need a look.